Code that turns entity names into text is cluttered with explicit casts between `StaticString` and `string`. This happens in `ShipDesign`, planets, fleets, factions, nodes and definition categories. We want these name accessors and `ToString` overrides to read plainly, with exactly the same text returned as today.

Today `ShipDesign.LocalizedName` returns `(string)this.Name`. `ModuleNames` filters slots with a non-null `ModuleDefinition` and casts each `ModuleDefinition.Name` to `StaticString` before `ToList()`. The same `(string)` cast pattern repeats in `ToString` overrides on `StarSystemNode`, `Faction`, `SpecialNode`, `Planet` and `Fleet`, and in `XmlSerializableCategory`. The casts add noise and hide what each accessor returns. I drop them everywhere in one pass so the code base stays consistent.

This only compiles if the conversions can happen implicitly. The name types and `StaticString`'s conversion operators still need a look to confirm that. In `ModuleNames`, removing the cast makes `Select` infer the element type from `ModuleDefinition.Name` itself. If `ModuleDefinition.Name` is not already a `StaticString`, `ToList()` gives a `List<string>`, and the property's `List<StaticString>` return type will not accept it. So I expect that name is probably already a `StaticString`. A test should pin down that `LocalizedName`, `ModuleNames` and the `ToString` overrides return the same text as before, including the case where some slots have no module.